In ShellNamespace, creating and opening nodes are gated on the node's IsProtected flag. The rule that is wanted is that link nodes are the ones that cannot be created over or opened. Gating on IsProtected blocks the wrong nodes, so the create and open checks need to key on whether the node is a link.

CanCreate denies creation when the node IsProtected, when VfsNodeExtensions.IsMounted reports it mounted, or when the path is not under Root().Path. Otherwise it asks GetBackend().ContainsPath(path). CanOpen refuses only when ExtractNode(path).IsProtected is set, and its summary says the same. The intended restriction is on link nodes, so IsProtected is the wrong property in both places. I will replace it with IsLink in the CanCreate condition and in CanOpen, and update the CanOpen summary to say that only a link node blocks opening.

The mount and root checks in CanCreate stay as they are, and CanDelete is unaffected. Mounted nodes can still be opened. I should probably look at other callers of IsProtected to see whether they need the same switch. Tests should cover four cases: a link node is refused for create and open; a protected node that is not a link can now be opened; a mounted node still cannot be created; and a path outside root still cannot be created.